The helper classes used for data access are hard to follow because their names say nothing about what they do. SentinelHolder39, Sentinel0912 and Inflorescence are examples, and they appear all over the PhoneInterface and WEBEditionName code. These classes need descriptive names so readers can tell at a glance what each call does. Behaviour must stay exactly the same.

In this file, three helpers are called by names that tell the reader nothing. SentinelHolder39.Fill runs a query against a DbContext and returns a DataTable. Sentinel0912.Execute runs a statement inside the current transaction, and its row count is compared against a constant to decide whether the update succeeded. Inflorescence.Current reads the current element from an enumerator, which is then cast to a DataRow. I will rename these to DataTableQueryRunner, ConnectionSqlExecutor and EnumeratorCurrentReader. The new names describe what each helper does, and a rename leaves every argument, constant lookup and call site exactly as it is.

I could instead inline the helpers, for example by replacing the enumerator helper with a plain foreach. That would mix behavioural edits into what should be a pure rename. The same holders are called from many other files, some through a Holders qualifier and under different method names such as Invoke and Exec. Every call site has to move together or the build breaks. SingletonHolder80 and InstanceHolder0707 elsewhere get the same treatment. There is nothing new to test; the existing data-access paths should compile and behave as before.